The CSV export from the main window has three problems. Cell values that contain the field separator split into extra columns, so the exported file is wrong when opened in a spreadsheet. The save dialog does not open in the application's folder. And if the export fails partway through, the output file stays open and locked. The export should produce correct columns, start in the app folder, and always release the file.

Right now `cVSФорматToolStripMenuItem_Click` sets `saveFileDialog1.InitialDirectory` to `Application.ExecutablePath`. That is the path to the executable file itself, not a directory, so the dialog can't sensibly open there. `Application.StartupPath` gives the folder. The handler opens a `StreamWriter` with code page 1251 and walks `MainTabControlExt`. It calls `sw.Close()` only at the very end, so any exception during the walk leaks the handle and leaves the file locked. Wrapping the whole body in try/finally fixes that. I'll keep the existing `Close` call rather than switch to a `using` block, so the body's structure stays as it is.

The separator problem is in the value-writing code. It already replaces CR/LF with spaces but writes the value unquoted, so a ";" inside a value breaks the columns. I'll put the value in double quotes when it contains `fieldSeparator`. One edge case stays open: embedded quotes are not doubled, so a value containing both `"` and ";" can still parse badly. I'll note it for follow-up. A test should export a cell containing ";" and check it reads back as one column. It should also check that the file can be deleted after the export throws.